The height accessors on the pixel-size struct SdK are named TlI and Ulw. Those names say nothing, so every caller that reads or sets a height is hard to follow. The accessors should have descriptive names, and all existing uses should keep behaving exactly as they do now.

SdK exposes Width as a plain member. Its height, though, is reached only through TlI(), which returns the private height field, and Ulw(int), which assigns it. In IntRectangle, Inflate, the size-based constructor and SetSize all read the height through TlI(). That makes lines like this.y -= size.TlI() look unrelated to this.x -= size.Width, even though they are symmetric. IntRectangle already uses GetHeight/SetHeight for its own height. So renaming SdK's pair to GetHeight and SetHeight matches a naming pattern the code already has.

I am keeping these as methods rather than turning height into a property like Width. That keeps the change a pure rename with no change to call shape. The rename touches callers across several files: point add/subtract, clamping, drawing-size conversion, the resamplers, the buffer converters, rectangle fitting, and a test that calls Ulw. The struct's doc comment names TlI, so it needs updating too. Since behaviour is unchanged, the existing resampling test that sets a height and checks output dimensions should keep passing once it calls the new name.